The enemy collision code in the EnemyControls area, along with a few helpers and the menu, uses throwaway local names that say nothing about what they hold. There is a Rectangle called `a`, a Rectangle and a Color both called `temp`, and a one-use string `v`. Anyone reading the player-versus-enemy hit handling has to trace each assignment to learn that `a` is the area where the hit particle spawns. I want these locals named for their purpose so the hit and death particle code reads clearly. Game behaviour must not change at all: particle positions, collision results and menu text stay exactly as they are.

In this enemy's update, a single local Rectangle `a` is declared once and reused in four branches. In the three branches that hurt the player, for the left, right and down danger rects, `a` becomes the union of the current `colRect` with the player's collision rect offset by `player.Pos`. A random point inside that union, or inside a quarter-inset version of it for the right-side hit, is then passed to `bulletParticle.AddParticle` as an `EXPLOSION_HIT`. In the stomp branch, `a` is instead the enemy's own `collisionRect` offset by `this.pos`, and the particle spawns inside that. The variable therefore always means "the area where the hit particle appears", but the name `a` hides that.

The issue is readability, not correctness. I'll rename `a` to `hitArea`. That name fits all four uses, including the stomp case, where the area is just the enemy's rectangle and not a union. I keep one shared variable, declared once near the top alongside `readyForMurder`, rather than a separate local in each branch. That keeps the structure identical and avoids touching anything but names. Every read of `Left`, `Right`, `Top`, `Bottom`, `Width` and `Height` has to switch over consistently, including inside the inset arithmetic of the right-side branch, because one stale `a` would fail to compile. I'm not extracting a helper for "random point in rectangle". That would be a bigger refactor than asked, and the inset variant would need a parameter.

The same cleanup applies to other spots with the same smell. In the walking-enemy removal loop, `temp` holds the dead enemy's collision rect offset by its position. I'll call it `colRect` to match the naming in this file. In another enemy's fade logic, `temp` is a copy of `aniPlayer.StartColor` whose alpha is raised by 2 while below 254 and lowered by 4 inside a brick while above 100. It then gets written back to `aniPlayer.StartColor`, so `color` is the honest name. The copy-modify-write-back pattern must stay, because `Color` is a struct.

In `GM.RectAddVector` the copy into `rectR` is redundant. `Rectangle` is a value type, so the parameter `rec` is already a copy, and modifying it and returning it gives the same result without affecting the caller. That matters because call sites like the ones here pass fields such as `dangerRectL` and `collisionRect`, and those must not be moved. In the menu, the one-use string `v` can be inlined into the `TextWriter.AddText` call. The spacing and the "/10" suffix stay identical, so the volume line still lines up with the On/Off line below it.

Edge cases are few because nothing about values changes. `GM.random.Next(min, max)` still receives the same bounds in every branch, so zero-width unions still behave as before. The right-side inset still uses integer division by 4. The ordering of statements inside each hit branch is unchanged. I should grep for any other leftover `a` reference in this method before building.

For testing there is little to unit-test. A useful check is that `RectAddVector` returns the offset rectangle and leaves the caller's original rectangle unchanged. Beyond that, I'll play a level and confirm that hit particles still appear around the player and enemy on side and top contact, that dead enemies still burst, that the ghost enemy still fades, and that the menu's volume text is positioned as before.